Queue-processor scripts (and button-launched scripts) sometimes cannot see the worker item they were started for. They get their worker context only after the task has already been started in the background. A script that reads its item right away can run before that context exists, and it fails or sees nothing. The context should always be in place before any of the script's code runs, for every place that launches such scripts.

Today each queue-processor launch path calls _scriptTaskManager.StartAsync and only afterwards calls _queueWorkerService.SetWorkerContext(taskId, workerCtx) with the returned id. The paths are the main one, a second one and the "QueueProcessor: onSelect" one. StartAsync hands the script to Task.Run before it returns, so the script can be executing before the attach happens. The context is keyed by task id, which is why it was attached afterwards. But that ordering is exactly the race. The button launch path in another file has the same pattern.

I can't attach before StartAsync because the id doesn't exist yet. Pre-generating ids outside the manager would leak its internals. So StartAsync takes an optional beforeRun callback that receives task.Id and is invoked after the context is configured but before Task.Run schedules the script. Each call site passes a lambda that calls SetWorkerContext with that id. The existing StartAsync callers keep working because the parameter defaults to null. A throw inside beforeRun would surface from StartAsync before the task runs. That is probably acceptable, but I should confirm nothing leaves a half-registered task. A test should pin down that a script reading its worker context on its first statement always sees it. It should also check that the callback receives the same id that StartAsync returns.